In the item-spawning loop of UIPMAnswerContent, and in the similar loops of the phone-number screens, the locals have single-letter names like `a` and `c`. That makes the code harder to read and maintain. The locals should get descriptive names that say what they hold, with no change in behaviour.

Right now the loop in UIPMAnswerContent instantiates `itemTmp.gameObject` once per cell into a local `a`. It activates it, parents it under `handle` without keeping world position, and adds a `UIPMItemII` component into a local `c`. For the first item it tints `c.bg` green. The names say nothing about what they hold. The sibling classes PhoneNumberPerformance and PhoneNumberMemory use the same `a` for the spawned object and `g` for the item in their refresh callbacks. Because of that, the three files are hard to read side by side.

I'll rename the instance to `go` and the component to `item`, and use the same names in the sibling files so the pattern reads the same everywhere. This is a rename only. The cell count from `width * height`, the `i == 0` green highlight and the parenting calls stay exactly as they are. Both names are scoped to the loop body, so they can't shadow or collide with anything else. No test should change. At most, a check that the first spawned item still gets a green `bg` confirms the refactor kept its behaviour.